When a new version is available and the user agrees to install it, the program tries to launch the updater from the current working directory instead of the folder the program itself lives in. If the program is started from a shortcut or another directory, the updater is not found and updating fails. The updater should be found next to the executable whatever directory the program was launched from.

Right now, when the user answers Yes to the "Проверка обновления" prompt, the code builds the updater path from Directory.GetCurrentDirectory() plus Properties.Settings.Default.Updater_Adres. It passes that path to Process.Start, and the program exits right after. The working directory only matches the install folder when the program is launched from there. A shortcut with a different "Start in", a launch from another process, or anything that changes the current directory first all break this. Process.Start then points at a missing file and probably throws before the program can exit.

I'll anchor the path to Application.StartupPath instead. That is already available through WinForms, since the class uses MessageBox and DialogResult. It is the executable's folder and doesn't depend on launch context. The rest of the flow stays the same, including the exit after starting the updater. A check should launch the program with a working directory different from its install folder and confirm the updater path resolves to the executable's folder.